The question-loading loop in the XML parser is hard to read because its loop variables are plural even though each one holds a single node. Names like mainNodes, stages and nodes make the code look as if it handles collections, which is confusing when checking which stage a question belongs to or which child element is being inspected. Please tidy the naming so each variable reads as what it is. The parsing behaviour must stay exactly the same: same questions, same stage buckets, same handling of the correct answer.

The loader reads the XML text, takes every element named "questions", and walks it three levels deep. It goes from the main node to its stage children, then to each question element, then to that element's child nodes. From those children it collects statement, option1 through option4, and correct. Then it files a QuestionInfo into myQuestions[0], [1] or [2] depending on whether the stage is named grammar, vocabulary or phrasal. The trouble is only in the names. Each foreach variable is a single XmlNode, but three of them are called mainNodes, stages and nodes. The line stages.Name.Equals("grammar") reads as if it were testing a collection, not one stage element.

I will rename mainNodes to mainNode, stages to stage and nodes to node, and leave element alone because it is already singular. I will not restructure the loops or pull the option-name checks into a set or a switch, even though the long chain of node.Name.Equals calls suggests it. The request is for readable names with identical behaviour, and changing more would widen the scope. The conditions, the int.Parse call on correct, the default of 0 when no correct node exists, and the fall-through for stages with other names all stay as they are.

Every use of these variables sits inside the loop bodies, so nothing outside needs to change. The compiler will flag any occurrence I miss. A test should load a small XML file with grammar, vocabulary, phrasal and an unknown stage, then confirm that the statement, options, correct index and bucket for each question are unchanged.